The status test covers only PDFs and checks only that a movie without a local file reads as missing. Movies placed locally are never exercised. The test should show that locally placed movies are reported as outdated. That way, movie items can be counted on to surface as needing an update, just as PDFs do.

Today the states test places three PDFs and then waits for the main form to write states. It asserts PDF states, plus "0" for buggy/movie, because no movie file exists locally. Nothing covers the path where a movie is present and compared against the sha1sum list. I am also adding the two movies to the tests' Site, so the server serves them and the sha1sum lists include them under their checksum keys.

In the test I place videos/wmv/robot_arm.wmv and videos/sample/buggy_run.mp4 with single-byte contents, as is already done for the English robot_car and block_manual PDFs. Their hashes will not match the served files, so both robot_arm/movie and buggy/movie should read "2". robot_arm/ja stays "0", since that PDF is still not placed. I should check that the local video paths map onto the server's artecrobo/wmv and artecrobo/sample keys, because otherwise the movies would read as missing rather than outdated.